The test helper that plays the user at modal dialogs answers every dialog of a registered type, not just one. When a dialog of that type comes up again later in a test, it is silently filled in and accepted again, which hides unexpected repeat prompts. A registered answer should cover only the next dialog of that type. Any later one should be cancelled like an unexpected window, so tests catch extra prompts.

Today `HostUser` keeps `myAnswers`, a map from form type to an `Answer` delegate, and a `myAnswered` list of form instances. On each timer tick it looks at the modal forms. If an answer is registered for the form's type and that instance is not yet in `myAnswered`, it records the instance and runs the answer. Otherwise the else branch deals with the modal form as unanswered, probably by cancelling it as the old doc says. So the "once" in the doc only means once per instance. Every new instance of the type is answered again. `myAnswered` also keeps references to every form it has handled.

I will make the answer something the first matching modal form uses up. On the tick I take the delegate, remove the type's entry, then invoke it. A form that stays open after its answer is refused then falls through to the modal-form branch. That keeps the old treatment without the instance list, so `myAnswered` goes away. I remove the entry before calling the delegate. If the answer throws, it is still not applied twice. The old name would now mislead, so I rename it to `AnswerNext` and update its doc. Every caller in the test files needs that rename.

A test should pin down three things. The first dialog of a registered type gets the answer. A second dialog of the same type gets the unanswered treatment. A dialog whose answer leaves it open also ends up in the unanswered branch.